Requests to the card-reader web services fail or go to the wrong place when the configured user name or password contains characters such as '/', '?', '#', '%' or a space. Those values are pasted raw into the URL path, so the later path segments shift and the service rejects the call. In the document-number image lookup, the branch decision checks the target PID, but the URL is built from the request document number. Also, an early failure can end in a second exception while the officer IDs are copied into the result. Credentials with any characters should work, and errors should come back cleanly.

Every service call in this class builds its URL by string concatenation. The base service path is followed by user name, password, officer PID, officer CID and then call-specific values, all joined with '/'. Nothing is encoded. A password such as "ab/cd" turns one segment into two and pushes every later value one slot to the right. A '?' or '#' cuts the path off at that point. The same pattern appears in the random-string, authentication and data requests of both flows in this file, and in the sibling reader classes. The by-name lookup in one of those classes already escapes the officer and target values but still leaves the credentials raw.

The fix I want is to pass `_userName` and `_password` through `Uri.EscapeDataString` wherever they become a path segment. Where the code trims the password, I escape the trimmed value, so the trim behaves as before and escaping comes after it. I am keeping the scope to the credentials. The officer PID and CID come from the card or from the caller, and I leave them as they are. I will rewrite the nearby comments so they say that only the user and password are escaped and that an ID containing '/' would still shift the later segments. The service side probably decodes path segments before binding them. That still needs a check against the endpoint, because a password that someone already percent-encoded by hand would now be encoded twice.

The personal-image branch has a mismatched guard. It runs only when `_targetPID.Trim()` is non-empty, but the last segment it sends is `_targetIDRequestDocumentNumber.Trim()`. The existing comment admits this. A caller who supplies only a document number never reaches the call. A caller who supplies a PID but no document number gets a null dereference. I will make the condition test `_targetIDRequestDocumentNumber` with `String.IsNullOrWhiteSpace`, which matches the value actually used, and drop the comment that described the mismatch.

The result-population code runs after a failure too. It copies `officerPID.Trim()` and `officerCID.Trim()` into the result. If the failure happens before the card is read, those strings can still be null. The Trim call then throws and hides the original error message. Switching to `?.Trim()` returns null for those fields and lets the real error through. The same pattern exists in the other reader classes, and I will change those in the same way so they stay consistent. The TKEY line there still calls Trim on the token without a guard, and it deserves a look.

There are edge cases to watch. `Uri.EscapeDataString` throws on a null argument, while concatenation quietly produced an empty segment. I need to confirm that `_userName` and `_password` are always set before these calls. The log URIs in the sibling classes still use the raw user name and mask the password, so the logs will not show the encoded form. That affects only readability.

Tests should pin several behaviours. A password containing '/', '?', '#', '%' and a space must produce a URL with exactly the expected number of segments and the original value decodable in the second one. The trimmed-password call must escape the trimmed text. The image request must go out when only the document number is set, and must be skipped when it is blank even if a target PID is present. A failure thrown before the officer IDs are read must return the original message, with null officer IDs and no secondary exception.